The `TipoReporteColumnaFila` and `TipoLog` enumerations are moving to an upper-case naming convention. Every place that still uses the old mixed-case members (`Fila`, `Columna`, `Consola`) will stop compiling. The payments v33 report mapper is one of these places.

It needs to refer to the renamed members so the project builds again. The behaviour must not change:
- a row report still builds the row parameters, and a column report still builds the column parameters;
- the start-of-retrieval and end-of-retrieval messages still go to the console log with the same text.

This matters because the reporting tool cannot be built until every caller follows the new names.

In this payments v33 mapper, the builder entry point switches on `_tipoReporteColumnaFila`. It calls `getQuickFila()` for the `Fila` case and `getQuickColumna()` for the `Columna` case, and falls through to a default for anything else. Three separate retrieval methods each log through `LoggerService.LogInfo` twice. The first message reads "Recuperando información del reporte de pagos v33 | Total {totalComprobantes}" and comes before iterating the `PagoModel` items from `adaptarPago`. The second is the closing "Término la recuperación…" message. Both go to `TipoLog.Consola`.

The need comes from outside this file. The two enumerations are being renamed to upper-case members. `Fila` and `Columna` become `FILA` and `COLUMNA`, and the console log kind becomes `LOG_CONSOLE`. The old names cease to exist, so this file must be brought in line. I expect the enum definitions and the logger's handling of them to change alongside. I still need to check that `LoggerService` routes `LOG_CONSOLE` to the same sink that `Consola` used to reach. Otherwise these messages would land somewhere else even though the source looks equivalent.

I prefer a straight rename of the references over alternatives like keeping old members as obsolete aliases or mapping by integer value. Aliases would let old and new spellings coexist indefinitely and defeat the point of the convention. Integer mapping would hide intent and break silently if member order ever changes. For this file the mapping is one-to-one: row to row, column to column, console to console. Nothing about which builder is chosen or where the messages go should differ. The message strings, the `default` branch of the switch and the interpolated totals are all left as they are.

The other affected callers are the both-versions payments facade, which uses the same switch and has log calls that used other `TipoLog` kinds, and the v32 nómina and conceptos mappers. In the v32 mappers, only the console-directed second call of each pair changes. The plain `LogInfo` calls without a log kind stay as they are. Any further files using the old members probably need the same treatment. A project-wide search for the old member names should come back empty before I consider this done.

For verification, the first check is simply that the solution compiles with no remaining references to the old members. Beyond that, a test should pin down the switch. A `FILA` report must produce the row-shaped `ParametrosReporteBuilder` and a `COLUMNA` report the column-shaped one, so a swapped case label cannot slip through. If the logger can be substituted or observed, a second test should confirm the start and end messages of a pagos v33 retrieval are emitted with the console kind and unchanged text.